The Java-side ECNamedCurveTable binding can look up a curve's parameter spec by name, but callers cannot list which curve names the table knows. Java code expects to get that list as an Enumeration of names, matching BouncyCastle's own ECNamedCurveTable.Names, so it can discover the supported curves.

Today the bound ECNamedCurveTable answers GetParameterSpec for a known name such as the P-256 curve, whose order the test checks, and returns null for an unknown name. It has no way to list the names. The managed BouncyCastle table already exposes a Names collection, so the Java-facing table should give back an Enumeration-shaped object over those same names, in the same order, instead of a new list of its own that could drift out of step.

Returning the managed enumerable as-is would not be useful to Java callers, who walk results through HasMoreElements and NextElement. So the wrapper has to adapt the sequence, and each element has to come back as a Java string object. Other files probably need the Enumeration adapter and the static Names member. The test should walk the Enumeration until HasMoreElements is false, convert each element with ToString, and assert that the list equals Org.BouncyCastle.Asn1.X9.ECNamedCurveTable.Names in full and in order.